The user-merge test only checks a state name that exists in the source user. It never checks a state name that both users already have. A clash like that could silently overwrite or drop one user's saved state. The test should prove that both states survive a merge, with the incoming one given a unique name.

The test saves state "s1" for the source user, creates an image folder for each user, runs the merge, and then checks three things: the source user's folder is gone, "s1" can be read from the destination, and the clashing "photo.png" is kept as two files. Images already have a clash case, but states do not. So the expected rename behaviour for states is untested, even though the production code probably renames clashing states the same way it renames images. That still needs a look, since no other code changes with this.

I add a state "s2" to both users with different tag values. After the merge, "s2" on the destination must still return "from destination", and the moved state must appear as "s2 (1)" returning "from source". The request path needs the space escaped as %20. A short comment next to the image one states the intent. These checks pin down two things: the destination's own state wins the original name, and the source's state is kept under the suffixed name.